Calling the wizard's NavigateNext or NavigatePrevious from a background thread can deadlock the dialog. This happens when the user clicks a navigation button at the same moment. The two methods should be callable from any thread without hanging the UI, and they should return the same result as a call made on the UI thread.

Today NavigateNext and NavigatePrevious take m_Lock straight away and then do the page work. That work touches the wizard dialog's Frame, which probably needs the UI thread, so a caller off the UI thread likely ends up marshalling to the dispatcher while it still holds m_Lock. If the user clicks Next or Previous during that time, the click handler on the UI thread blocks on m_Lock. The background caller then waits for the dispatcher, and the dispatcher is stuck. That is a deadlock.

My fix is to check m_WizardDialog.Frame.Dispatcher.CheckAccess() at the top of each method. If the check fails, I re-invoke the same method through Dispatcher.Invoke as a Func<bool> and return its bool. The lock is then only ever taken on the UI thread. I prefer this to making the lock finer, because the index save-and-restore logic stays unchanged and atomic. A test should call NavigateNext from a worker thread while a UI-thread navigation competes for the lock, and it should check that both calls finish and that the page index is correct.